Three quiz-round bugs need fixing. First, when a player gives a wrong verdict in the right-or-wrong round, they get no points but are not marked as wrong, so anything that later reads the player's right/wrong state sees the wrong thing. Second, if the countdown screen of the right-or-wrong or charades round is shown again while it is already running, its looping countdown sound keeps playing after the countdown ends. Third, the looking-glass search timer should light one step per second gone, so half a second in, exactly one step is lit.

This is test-side work. Each fix goes with a test that fails now. The existing right-or-wrong theory taps Button_No and asserts "Wrong! No 75 points" and "P=0 O=0", but it never checks the player's state afterwards. The bug is that App.PlayerMgr.CurrentPlayer.IsRight is not false after a wrong verdict. That is probably because the wrong path skips updating the flag, or leaves it from an earlier question. I am extending that theory rather than adding a new one, and renaming it so the name says the player is left wrong as well as unscored.

The countdown sound problem most likely comes from the show logic starting a looping "Countdown" sound each time Show runs. A second Show would then start a second loop, or lose the handle of the first, so the stop at the end of the countdown only ends one of them. The fix belongs in the countdown renderers, probably by reusing or stopping any current loop before starting one. It should not be patched in the flow. The test drives each round to its countdown, calls Show again on whichever of RightOrWrong_Countdown or Charades_Countdown is active, and checks that "Countdown" is playing. It then waits the round's length plus one second and asserts that nothing named "Countdown" is still playing. A Theory covers both rounds: 10 seconds for right-or-wrong, where "show" is the step after the instructions, and 20 seconds for charades, which needs the extra Charades_Question start tap. Casting to ScreenRenderer lets one line call Show on either screen.

For the looking-glass timer, the test starts the question, waits 0.5 seconds, and counts the entries in Timer._timeSteps whose Image is enabled. The answer must be exactly 1. This pins the rounding: the step for the current second is lit as soon as that second begins. Zero would be wrong, and so would lighting several steps at once. For that it needs UnityEngine.UI for Image. The timer code itself probably rounds elapsed time down, or enables steps in the wrong order, and I still need to check which.

Two things are still unchecked. I need to confirm that the Playing helper finds any instance of a looping sound and not only the last one. I also need to confirm that waiting seconds+1 goes far enough past the end for the stop to run.